Starting the updater from its install folder still needs test coverage, and so does a download that cannot be staged. A user who lacks the per-user install registry key should still get the per-user copy started. So should a user whose ApplicationData folder was cleared and has nothing staged. When a staged upgrade cannot be applied, because a file in the old install has become a folder in the new zip, the per-user copy should not start. A signed release that cannot be written to the staging folder should also leave nothing staged, and no update should be left running.

The start-up path does several things before it launches the per-user copy. It opens the registry key named by YYRegKey to find Install_Dir and copy the updater files back. It applies any zip waiting in UpgradeZip. Then it starts the copy in ApplicationData, which we detect in the child's output as "found --YYOriginalFilename=" followed by the exe path. Today nothing tests this path. I am fixing two gaps in it elsewhere. First, the code calls GetValue on the key without checking for null, so a user without the key fails there. Second, a cleared ApplicationData directory has no executable to start. I want tests that pin both fixes down.

I will write a theory over layouts rather than separate facts, because each case differs only in what is on disk before the run. "nothing staged" is a fresh install with an empty UpgradeZip. It has to start the per-user copy, which means our exe must have been copied into ApplicationData first. "no install key" stages a real 2.0 zip and receipt, then deletes the updater key under the mono registry in the temp home. The run must get past the null key and still start. "a file became a folder" writes a plain file at .config/Updater/data plus a 1.0 receipt. The staged 2.0 zip has data/ as a directory, so extraction cannot succeed. In that case the per-user copy must not start.

A failing upgrade may hang instead of exiting. That is why the Run helper needs a bounded wait, so the test kills the process and fails rather than blocking the suite. I am changing that helper alongside this.

For the second job, check-for-updates, the theory currently takes a bool for "changed". I am turning it into a string so I can add an "unwritable" release. I create a directory at the staged zip's path so the download cannot write there. The signature still verifies, but the update must not end up staged. Since a directory is not a file, File.Exists on that path stays false, so the same assertion covers both the changed and the unwritable case. I move the staged path up front so the setup can use it. I rename the byte array to zip because release is now the parameter. Only the "signed" case checks the staged bytes and the receipt line.

The tests must pin down three things. Update.Updating is false in every case. A bad or unwritable release leaves no staged file. The start either does or does not reach the per-user copy. I also need to check whether the staging loop's retries stop on a persistent write failure rather than looping.